Several message classes in ApiMsg no longer line up with the `XmlManagedMsg.PrimitiveType` member names that other parts of the project use. This file's field lookup and its `getAllFields()` list refer to the `@class`, `@enum` and `@string` spellings. Elsewhere the project uses `class_`, `string_`, `double_` and `longlong_`. The mismatch stops these messages from building or resolving their field metadata. I want the `session`, `subType`, `type` and `message` fields to report the same kinds they always have, spelled the same way as the rest of the project. Field IDs, order and flags must stay as they are.

This class resolves a field definition by bucketing `fieldId % 10` and comparing exact IDs. Bucket 0 holds `session` (5276310), `subType` (10527130) and `type` (3575610), and bucket 7 holds `message` (15400967). `getAllFields()` starts from `base.getAllFields()` and appends `subType`, `message`, `type` and `session` in that order. Every one of these `Fdef` constructions names its kind as `PrimitiveType.@class`, `@enum` or `@string`. In at least one other message class the same type is referenced as `class_`, `string_`, `double_` and `longlong_`. So the enum's members are probably named with a trailing underscore, and the escaped-keyword spellings here no longer point at anything. That would break compilation of this file and its siblings.

The fix is to rename each reference to `class_`, `enum_` or `string_`. I considered adding `@`-named aliases to the enum so both spellings work, but that keeps two names for one kind in the codebase. It also leaves the project inconsistent with the files that already use the underscore form. I still need to confirm that `enum_` really exists on `PrimitiveType`, because the sibling files only show `class_`, `string_`, `double_` and `longlong_`.

Everything else has to stay the same: the field names, the numeric IDs, the repeated and optional booleans (`false, true` for the enum fields and `false, false` for the others), and the append order. The same rename is needed in the sibling message classes. Those include the ones with `subscriptionType`, `error`, `subscription` and `globalParamsResultList`, and probably more. In another class the `Fdef` call also appears with named `repeated:` and `optional:` arguments. I need to check whether the `Fdef` constructor signature is changing too, and keep the five-argument calls here consistent with whatever it ends up as.

A test should look up each of the four IDs and assert the returned name, kind and flags. It should check that 3575610 and 10527130 resolve to enum fields with the second flag true. It should also check that an unknown ID falling into bucket 0 or 7 still reaches the fallthrough after the switch. Another test should assert that `getAllFields()` returns the base fields first, then `subType`, `message`, `type` and `session`.